Brief PDF generation has a set of related faults. Two briefs built at once collide on the shared cover document. A document that times out while being appended can leave partial pages and bookmarks in the brief. A contents page is attempted even when no valid contents style is configured. The introduction, appendix and nested child bookmarks land on the wrong pages. The WordPerfect conversion breaks when the script path is already quoted. Page tracking for added documents drifts. All of this should be fixed so briefs build reliably and every bookmark opens the right page.

The cover step opens `_coverDocument` with `FileAccess.ReadWrite` and no share mode, even though it only reads the file into an Aspose.Words document. That lock makes concurrent builds fail on the shared cover, which is what the existing comment about multiple instances is warning about. I'll open it read-only with `FileShare.Read` so several readers can hold it at once.

The timeout path is the bigger problem. `AppendDocumentPages` runs in a task and writes straight into `completeBrief` and `documentBookmarks`. When `appendTask.Wait(timeout, ct)` returns false, the catch records an error, but the task keeps running and may already have added some pages, or add more later. I'll have the task build into its own `Aspose.Pdf.Document` and its own bookmark dictionary. Only when `completed` is true do I add those pages to `completeBrief` and copy the bookmark entries into `documentBookmarks` by key. A timed-out part then changes nothing in the brief. I could cancel the task instead, but `ct` probably isn't checked inside the Aspose calls, so cancelling alone wouldn't stop the writes.

The contents step currently runs whenever `_bookConfig.TableOfContents` is set. I'll also require `TableOfContentsStyle` to be non-empty and present in `tocStyles`. Otherwise the code deletes the placeholder pages and then fails looking up the style, leaving a half-built brief. With a missing style the brief is simply built without contents. One thing I still need to check is whether `additionalPages` or the intro offset still assume a contents page in that case.

Several bookmark targets are off. The introduction index is hard-coded as `offset + 1` with contents and 1 without, which assumes a one-page contents and no cover. I'll use `additionalPages + 1`, the page after the cover and contents pages. The appendix points at `totalPages`, which includes the `PageStart` offset, so it can point past the document. `brief.Pages.Count`, the last physical page, is the right target. For child bookmarks, the normal branch already treats the child page as 1-based and subtracts 1. The alternate-outline branch and the `GoToAction` branch don't, so they land one page late. I'll subtract 1 in both. The normal branch also dereferences `childBm.Destination as XYZExplicitDestination` for `Left` and `Top`. That throws when the destination is some other kind of explicit destination, so I'll fall back to 0 for both.

The WordPerfect conversion wraps `scriptName` in quotes. If the configured path already carries quotes, the argument ends up with doubled quotes and the process fails. Trimming `"` from the value before formatting handles both forms. Finally, `_page` is computed from `tempDoc.Pages.Count` in both branches, both when `_documentWithContentList` is empty and when it isn't. Adding the page count on top of `_page` probably counts a document's pages twice if `AddContentDocument` or later code also advances the position. I'll reset `_page` to 1 only when the list is empty and otherwise leave it to the existing flow. I should confirm where `_page` is advanced so nothing is skipped.

Tests should cover these cases:
- Two builds share one cover file at the same time.
- An append that exceeds the timeout leaves the page count and bookmarks unchanged.
- A missing or unknown contents style produces a brief with no contents pages.
- The intro bookmark points at `additionalPages + 1` with and without a cover.
- The appendix bookmark targets the last page when `PageStart` is greater than 1.
- A child bookmark at page 3 under a parent at page 20 resolves to 22 in all three branches, including one whose destination isn't XYZ.
- Quoted and unquoted script paths produce identical arguments.